Scheduled reports can be built and saved to their export folder, but nothing sends them to their recipients. Each report already has recipients and an email subject, so a finished run should mail the rendered file to them. It should go through the application's global mail settings, so that people get their reports without having to go and fetch them from the folder.

The mail helper class today has SendTestEmail, which builds email settings from a BackupJobSettings and calls SendMail with a subject, a body, no attachment, a timeout and a cancellation token. Scheduled reports are not tied to any backup job, so there are no job settings to take mail configuration from. The report manager that runs them needs one call that takes the GlobalSettings (its EmailSettings and SmtpTimeoutMins), the ScheduledReport and the path of the rendered or zipped file. I'll add SendScheduledReportEmail beside SendTestEmail and reuse SendMail. The recipients come from report.RecipientsString, the subject from EmailSubject, and a short body built from ReportTypeString and the file name, which needs System.IO for Path.GetFileName.

The Attachment sits in a using block so the file handle is released once the send returns. Otherwise a later run, or the test that reads the saved file back, could find the file still locked. The cancellation token passes straight through so that cancelling a report also stops the send. It is still worth checking how the manager deals with an empty recipient list or a failed send, which should mark the run Failed. A test should show that a run whose SMTP step fails ends in the Failed status and does not hang.